In the C# bindings, `TColgp_HArray2OfXY.DownCast` and the other generated `DownCast` methods return an owning wrapper even when the native cast fails. Callers therefore cannot test the result against null. A failed cast should return null, as C# callers expect.

Right now `TColgp_HArray2OfXY.DownCast` calls the native `TColgp_HArray2OfXY_DownCast` and always builds a new wrapper with ownership around whatever pointer comes back. When the handle is not actually that type, the native side probably returns a null pointer. The caller then gets a non-null object holding an empty pointer. A null check passes, and the failure only shows up later on use. The comment even claims that a type mismatch gives no object. To fix it, I capture the returned `IntPtr` first and construct the wrapper only when it is not `IntPtr.Zero`, otherwise returning null.

I keep the pending-exception check after construction exactly as it is, so native errors still throw. The same pattern has to be applied across every generated `DownCast`, including WNT, TObj, XCAF and TShort. Where the file lacks a `System` using, I write `global::System.IntPtr`. The old comments and doc summaries describing the always-wrap behaviour also need to be replaced. A test should down-cast an unrelated transient and assert null. It should also down-cast a genuine instance and assert a usable, non-null wrapper.